The admin pages that send HTML email through SmtpClient hard-code the mail host, port, and a default-credentials setting in every send block. Mail delivery should instead follow the server settings the deployment supplies, so the mail provider can change without editing code. The same holds for the other pages that send mail the same way.

In both send blocks of this admin page, the code builds a MailMessage, creates an SmtpClient, and then sets Host to a fixed provider address and Port to 80. It also sets UseDefaultCredentials to true, then assigns a NetworkCredential to Credentials right after. Because the host and port live in code, any change of mail provider means editing each page. The UseDefaultCredentials line does nothing useful here, since the explicit credentials are assigned next anyway. I'll drop the Host, Port and UseDefaultCredentials assignments. Once they are gone, a parameterless SmtpClient takes its host and port from the application's mail settings in configuration.

I'm keeping EnableSsl = false and the explicit NetworkCredential as they are, so only the endpoint moves out of the code. The other pages with the same block get the same trim. The configuration then has to define the SMTP host and port, probably in the network mail settings section; I still need to check that it does. Without that entry, Send will fail with no host set. A test should send through a configured endpoint from both blocks and confirm the message goes to the host and port named in configuration.